The mandatory-field check on the trip entry form lets a trip number of "0" through, even though a ward of "0" is rejected. A zero trip number is not a real trip and should trigger the same "Fields are mandetory" alert before saving.

The validation in the save handler tests txtTripNo.Text.Trim() == "" twice in a row. Meanwhile txtWard is tested for both "" and "0". The repeated trip check looks like a slip where the intent was to mirror the ward check. As it stands, a trip number of "0" passes validation and moves on to the save logic. I'll change the second comparison to "0" so it rejects zero the same way ward does. I'm keeping to the existing string-comparison style rather than parsing to an integer, because that matches the surrounding checks and leaves the rest of the condition untouched.

Edge cases: inputs like "00" or " 0 " differ. Trim handles the spaces, but "00" still passes, exactly as it does for ward, so I'm leaving that consistent. Another form has the same duplicated condition and needs the identical fix. A test should confirm that "0" and "" in the trip number both produce the alert and return early, and that a valid number like "1" proceeds.